Syncing supplier prices goes wrong when two products share a supplier, supplier reference and minimum quantity. The sync picks up the supplier price row that belongs to another product instead of creating or updating one for the current product. Each product's supplier price breaks should be matched only within that product.

Right now the lookup for an existing supplier price runs over contextMaster.ProductSuppliers, the whole table. It matches on SupplierId, SuppliersReference and Quantity1, but nothing ties it to the current product. If another product already has a row with the same supplier, reference and minimum quantity, FirstOrDefault returns that row. The sync then updates it as if it were this product's row, and it never creates a new one through ProductBL.CreateProductSupplier. Shared references between products are probably common enough for this to corrupt data quietly.

I'll search product.ProductSuppliers, the product's own navigation collection, instead. I could add a ProductId condition to the context query, but the navigation collection is already scoped to the product. It also probably includes rows added earlier in this same sync run that aren't saved yet, which a context query might miss. Whether that collection is loaded, or lazily loaded, before this loop still needs a check. A test should have two products with an identical supplier, reference and minimum quantity, and show that each product ends up with its own row.